On the My Account page, saving is enabled even when the new password is shorter than 6 characters or does not match its confirmation, and that invalid password is then sent. If the picked photo fails to upload, the update probably still counts as successful. The save button should stay disabled for a bad password, and a failed upload should be reported.

Today the UpdateCommand's CanExecute returns true as soon as any profile field differs from Settings.Current.User.Profile, and it ignores Password and ConfirmPassword. I'll check the password first: a non-empty Password shorter than 6 or different from ConfirmPassword returns false. An empty Password still falls through to the field comparisons. The registration page's CanExecute also gets the length check, so both pages share the same rule. In the update body, `errors` starts as false. When the upload succeeds, ProfileImage is replaced with a Uri source, so if it is still a StreamImageSource at that point, the photo never reached the backend. Seeding `errors` from that check is simpler than threading a separate flag out of the upload code. I'll also dispose the photo stream with `using`.

The test should assert that UpdateCommand cannot execute while a password has no confirmation. It should then pick a photo again, stop the backend, tap update and expect the offline message, with the dialog closing after OK.